In the Tower script, a few local variable names make the code harder to read and maintain. In the cannon aiming code, the rotation toward the target is called `rot2`, which says nothing about its purpose. In the firing code, the freshly instantiated projectile is stored in a local named `gameObject`, which hides the MonoBehaviour's own `gameObject` property and invites confusion or mistakes. The wanted outcome is clearer, non-shadowing names, with aiming and firing behaving exactly as they do today. Similar cleanup is happening across other gameplay scripts.

In the cannon branch of the targeting code, I build a look rotation from `xRot` toward the enemy's first child and use only its x Euler angle as the pitch. Yaw and roll are copied from `turretTransform`. The name `rot2` doesn't say which component matters, so I'll call it `pitchRotation`. That matches the existing comment about pitch coming from the target. The Euler composition stays exactly as it is.

The firing method is the bigger problem. Both the Goo branch and the else branch declare a local `GameObject gameObject` for the instantiated bullet. Inside a MonoBehaviour, that local hides the component's own `gameObject` for the rest of the block. It works today, but anyone adding a line there that expects the tower's GameObject would silently get the bullet instead. The two branches are separate scopes, so the same name can be used in both. I'll name it `bulletObject` in each, which also covers the Goo case where the component is a `Goop` rather than a `Bullet`. Then I update the `GetComponent<Goop>()` and `GetComponent<Bullet>()` calls to use it. The assignments of damage, target and radius are untouched.

These are purely local renames with no serialized fields involved, so nothing in the inspector or any prefab is affected. There's no behavior to test beyond making sure the script compiles. Still, a quick play check is worth doing: confirm that a cannon still pitches toward enemies, and that Goo and standard bullets still spawn with the right damage.